Each instance of this control stays in memory forever. It subscribes to the static locale-change event and never unsubscribes, so every control that is created and then discarded leaks. Controls that are no longer displayed should be released. Controls that are displayed should still refresh their store text and icon when the language changes.

Right now the constructor attaches an anonymous delegate to the static `Utilizr.Globalisation.L.LocaleChanged`. The delegate captures `this` and raises property changes for `StoreText` and `Icon`. It is anonymous and never detached, so the static event roots every instance for the life of the app. The existing comment even says so. The fix is to tie the subscription to the visual lifetime instead. I'll hook `Loaded` to subscribe and `Unloaded` to unsubscribe, using a named method so removal works.

WPF can raise `Loaded` more than once without an `Unloaded` in between, for example on re-parenting. So I'll remove the handler before adding it to avoid double subscription. While unloaded, the control misses locale changes. On each load I'll invoke the handler once so the bindings catch up. This also needs `L` to resolve, which probably means a using for the globalisation namespace is already present; that still needs checking. A test should confirm two things: an unloaded control no longer updates and can be collected, and a reloaded control reflects a locale changed while it was unloaded.